The comments in StopAllTimers, the routine that prepares a restart of the measuring software, misdescribe what it does. The note on the pallet-run wait loop says the thread waits until both PCD_Events and Pcd_EventsMaschine are Nothing, but it actually stops waiting as soon as either one is. The summary says the pallet program is closed "if one is open", though the close is attempted whenever the run type is Palettenlauf. The routine also logs errors and closes the routine differently from the surrounding code. It should read plainly, describe its real behaviour, and match that code.

StopAllTimers first sets PcdWillRestart to True. It then copies the Enabled state of each named timer into the matching field of Timer and stops every System.Windows.Forms.Timer in components.Components. It stops TimerGrabPcdExecuteWindow through a null-conditional call. In Palettenlauf it stores PCD.Part?.FullName in TempPalettenProgramm, calls CloseRoutine(False), and on success sleeps in 200 ms steps. Finally it disables the execute buttons, shows FrmWarten and starts TimerCloseProcess. Errors go to WriteError(ex.StackTrace, True).

The main problem is the comment on the wait loop. The condition is PCD_Events IsNot Nothing AndAlso Pcd_EventsMaschine IsNot Nothing, so the loop keeps sleeping only while both objects exist. It ends as soon as either one becomes Nothing. The existing comment says the opposite, that both must be Nothing before the thread goes on, and someone trusting it could misjudge how long the UI thread blocks. I want the comment to state the real exit condition. It should also keep the warnings that matter: the wait runs on the UI thread and has no timeout. I am not changing the condition itself in this pass. Whether "either" is really the intended signal needs a separate look at how those event objects are torn down.

The summary block has a similar problem. It says the pallet program is closed "if one is open", but the code calls CloseRoutine whenever the run type is Palettenlauf. Only TempPalettenProgramm reflects whether a part is open, and it is Nothing when none is. Rather than keep a summary that overstates the check, I'll drop it and put short, accurate comments where they matter. PcdWillRestart is set before anything is shut down. The Enabled snapshot must come before the stop loop, or every saved state reads False, and any new timer needs a line here and in RestartAllTimers. TimerCloseProcess starts after the loop, so it is the only timer left running. The decorative section banners and the German note add nothing that the Timer field names do not already say, so they go too.

I could instead leave everything as is and patch only the one wrong sentence. But the old "only Windows Forms timers in components are stopped" comment states the obvious and misses the real hazard, which is the ordering against the snapshot. A cleanup of the whole routine is cheap while I'm in it. I'll also align the calls with the neighbouring FrmHaupt code, which logs through Mdl_ErrorLog.WriteError(ex.StackTrace), and call CloseRoutine() without an argument.

Both alignments can change behaviour, so they need checking rather than assuming. I have to confirm what CloseRoutine's parameter defaults to. If it is not False, dropping the argument changes how the pallet routine is closed during a restart. I also have to check what the second argument True did in the old WriteError call, since a one-argument Mdl_ErrorLog.WriteError may behave differently, for example in whether the user is told about the error. I'll also confirm that the Thread.Sleep-to-System.Threading.Thread.Sleep rename is purely cosmetic. The other definition of StopAllTimers in FrmHaupt is being edited alongside this one, and I need to make sure the two stay consistent, and that only one is compiled.

A test should pin down the ordering, because that is what the comments now promise. With some timers enabled beforehand, Timer must hold True for exactly those after the call. Every components timer must be stopped. TimerCloseProcess must be the only one enabled afterwards, and PcdWillRestart must be True. In Palettenlauf with no part open, TempPalettenProgramm should be Nothing. With stubbed event objects, the wait should end once either PCD_Events or Pcd_EventsMaschine is cleared.